The script event handlers declare their built-in helpers (edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode, edvDebugPause) by pointing the JScript runtime at a method name on the handler class. Today that name is a string like "ValueFromScript.edvar:7125", which does not match any method the class actually defines. The helpers therefore cannot be bound to their implementing methods, and scripts that call them fail. Each handler's helpers should resolve to the real method on that handler class, the same way in every generated handler.

Each handler builds its helpers with FunctionDeclaration.JScriptFunctionDeclaration. It passes the handler's type handle, the script-visible name, a method name, the parameter list, the local field layout, the flags, the JScript source text and the engine. The method name is how the runtime finds the compiled body. It probably looks the name up on the type given by the handle. Right now every call passes a label such as "ValueFromScript.edvcodelinked:7124" or "ValueFromScript.edvDebugPause:7132". The numeric suffix differs from handler to handler: 7124 here, 1679, 538 and 5638 elsewhere.

A label like that cannot be a method name on the class. The dot and the colon are not legal in a C# identifier, so no method on __VELDETEC__SYNCHRO_JSO_ONSCRIPTING can carry it. The lookup will either fail or find nothing. The comment on the debug-pause helper already names the real method, EdvDebugPause, which has the HasStackFrame attribute. That tells me the bodies live in methods with plain names, and the declarations simply point at the wrong ones.

The fix I want is to pass the actual method names: EdvCodeLinked, EdvVar, EdvVarLinked, EdvVarValue, EdvVarValueSerialized, EdvVarName, EdvNew, EdvCode and EdvDebugPause. I considered renaming the methods to match the labels instead, but that is not possible because of the illegal characters. I also considered dropping the declaration calls and wiring delegates by hand. That would mean rebuilding the local field layout and the stack-frame handling the runtime already does, and the edvDebugPause eval depends on that frame. Changing only the string keeps the parameter lists, the JSLocalField slots, the flags and the source text exactly as they are. The script-visible names such as "edvar" stay the same too, so scripts need no edits.

The edge cases are all about matching. The lookup is probably case-sensitive, so each string must match its method's spelling exactly. Every handler class is generated separately, so each file has to use the names its own class defines. In one of the other handlers the strings come out as "EdVar" and "EdVarLinked", not "EdvVar" and "EdvVarLinked". Whether those match that class's methods still needs a look before I trust it. The source text and the local field layout must stay unchanged. edvarvalueserialized still returns null for arrays, and edvnew still only clones when a name is given.

The same edit is needed in every generated handler that declares these helpers, including __VELDETEC__CONSOLE_SELFOPEN_ONCHANGING, __VELDETEC__ADMIN_EXPORT_SEND_CLOCK_START_ONSCRIPTING and __VELDETEC__SYSTEM_EDVAPPLI_DBBACKUP_BAT_OPEN_ONCHECKING. Any handler left with the old labels will fail in the same way. A cosmetic cleanup of a redundant pair of parentheses around the jscObject assignment in one constructor can ride along, since it changes no behaviour.

A test should pin down two things. First, a reflection check over each handler type. For every method name passed to JScriptFunctionDeclaration, the type must have a method with exactly that name. This catches spelling and casing drift across the many generated files. Second, a behavioural test should run one handler and call each helper from script. edvar should resolve a name, edvarlinked should follow a link from "A" holding "B" to variable B, edvarvalueserialized should give null for an array value, and edvDebugPause should run without error. The test should assert that none of these throws during binding.